In the DalmeDex flow tests, games run one after another under Xvfb, and a later test can crash: a game disposed in an earlier test leaves its GL context queued for deletion. The next Run() then deletes it after SDL has closed its display. Tests must run in sequence without crashing.

FlowTests already resets MonoGame static state between games, for example by forcing SoundEffect's _systemState back to 0 and calling SoundEffect.Initialize(). What it does not reset is GraphicsDevice's private static _disposeContexts list. When a game is disposed, its GL context goes onto that list rather than being destroyed at once. The next game's Run() works through the list and deletes those contexts. By then SDL has closed the display they belonged to, and the process crashes. Tests are in the "MonoGame" collection and run one at a time, so each test's leftovers reach the next.

I'll have FlowTests implement IDisposable, since xUnit calls Dispose after each test. There I'll clear _disposeContexts through reflection, casting it to a non-generic IList so I don't depend on its element type. Deleting the contexts myself would hit the same closed display, so forgetting them is the only safe choice; leaking a handle in a test process is fine. The field name is private and could change in a MonoGame upgrade. A reflection lookup that fails would throw a NullReferenceException, which is at least loud. A test should pin down that two flow tests in a row both complete.